Several test classes each define their own private helper that sends a pointer click to a UI object. The copies differ in their parameter types and in how long they run the engine loop afterwards. I want one shared click-then-wait helper on the test fixture so the tests stop drifting apart.

The test classes each have their own static Click helper that runs ExecuteEvents.Execute with a pointer click on the target. The PhotoCoverMusicTests copy then runs EngineLoop.Run(1f). The HomeAndDressupTests copy takes a Component and runs 0.5f. The MapAndCrewTests copy does not advance the loop at all, so its callers run EngineLoop.Run themselves. The three copies behave differently while looking the same, so when I read a test I can't tell how much time passes after a tap. GameFixture already holds the shared boot, load and get helpers, so a single Click(GameObject, float seconds = 0f) belongs there.

A default of zero matches the MapAndCrewTests behaviour exactly, which matters because tests there check state right after the click. One example is the Home button, where CurSceneID is asserted immediately. The other callers pass 1f or 0.5f explicitly, and the Component callers add .gameObject. I take a GameObject instead of a Component because most call sites already hold one. GameFixture needs the UnityEngine.EventSystems import. The existing tests should pass unchanged, since their timing stays the same.